The device tests do not press things the way a user does. They raise button clicks and tap gestures straight on the controls and even call view-model click actions, so they pass on views that could not really be touched. The AC partner control test sets mode and fan speed through the view model's option lists rather than the page's key grid and its popup menu. Every button press, gesture tap and menu choice in these tests should go through a real user touch, so that a broken or hidden control fails the test.

Right now this test class has three ways of "touching" the app. Buttons get cast to IButtonController and SendClicked is called inside app.Host.Invoke. Gesture views get their first TapGestureRecognizer pulled out and SendTapped called on it. On the AC control page the test skips the UI completely and calls ClickAction on an entry of vm.modeTypeList or vm.windSpeedList, matched by title. None of these checks whether the control is on screen, attached, visible or enabled. A test can go green while a user could not do the same thing. Touches.TapRow already gives table rows a user-like path, so buttons and gesture views are the ones left over.

I'll send every press in this file through Touches: Touches.Click for a Button and Touches.Tap for a view with a tap gesture. The same swap happens across the other test classes, so the helpers stay shared instead of each class keeping its own cast. The Click and local TapOn helpers here become one-line wrappers. Where I need an element, I fetch it inside app.Host.Invoke and hand it to Touches outside. A few calls, like the picker's LHButton and the "add" tile, still happen inside an Invoke body. Touches must therefore work whether or not it is already on the UI thread. I still need to confirm how it marshals and that it doesn't deadlock when re-entered.

The AC control page needs a real path, not just a swap. A user picks a mode by tapping a key in the page's grid and then a row in the popup menu it opens. I'll add a local Pick(key, option) that does exactly that. It waits until vm.ModeList holds more than four entries, which means the grid is filled. Then it taps the view whose BindingContext is vm.ModeList[key] and that carries a TapGestureRecognizer. It waits for a popup view with a gesture that contains a Label reading the option, and taps that view. Index 1 is probably the mode key and index 2 the wind-speed key. That is inferred from the grid's order, so I should check it against the view model. If the popup never appears, the assertion message includes app.Host.Describe(), which makes a failure readable. The "add" tile later on that page goes through Touches.Tap too.

One place changes in meaning, not just form. In the VRV centre-page test, after three Back() calls, the test tapped the panel's closeLayout and then waited for the LHMainVRVView to disappear. The panel most likely already closed when the main tab was left for the centre page. A direct SendTapped on a detached view would pass silently, but a real tap should not land. So I'll drop that tap, keep the wait for the panel to be gone, and add a comment explaining why. The power-panel test still closes through closeLayout while the panel is showing, so that tap stays and uses Touches.Tap.

Everything else stays as it is. That covers Tap through TapRow, Appear via SendDisappearing/SendAppearing, the PickerListView ScrollEndCallBack for temperature, and the PickIndex settings on the wheel picker. They don't go through a click or tap gesture.

What the tests should pin down is unchanged: the cloud point "14.10.85" reaches heat mode, the chosen temperature and high fan speed in order, and the match flow sends remote 9701. Host.Errors stays empty. The difference is that each step now needs the control to be touchable.